When a widget's bounce animation is stopped partway through, the widget stays wherever the bounce left it instead of going back to its rest position. Stopping a bounce should always return the widget to its rest place, so hint arrows and similar widgets don't end up stuck off-position.

In UIAnimation.PlayAnimation, _isPlaying is assigned first, then Init runs if ResetWindowParamsOnPlay is set, and then SwitchBoucingIsPlaying(play) is called when Bounce is on. The comment already admits the problem: because the playing flag is already updated, the switch sees no change and does nothing. So on stop it never resets the window, and on play it never places it at rest. The fix is to move the assignment to the end, after the bounce switch, so the switch compares against the old state and acts. I keep Init before the switch so the rest state is captured first, and I rewrite the comment to match.

The test should pin the stop case. It creates a hidden label with a window rect at y 200 and adds a UIAnimation with BounceFromStart. It steps once so Start plays the bounce from y 200. Then it sets y to 190 to simulate mid-bounce, calls PlayAnimation(false), and asserts y is back at 200. The play path probably behaves differently now too and may need a look.